Several web test classes each carry their own private helper that posts a form to a page and returns the response body as a string. Other tests build the same form post inline through the raw send call. These copies have drifted apart: some pass the admin user explicitly and this one relies on a default. Form posting should be available once, from the shared site fixture the tests already use, so every test posts forms the same way and new tests don't add yet another copy. What each test checks must not change.

In this asset/grid test class, a private Post takes a path and a dictionary of form fields. It calls site.Send with HttpMethod.Post and wraps the fields in FormUrlEncodedContent. It then blocks on Content.ReadAsStringAsync().Result and returns the body. This copy passes the content as a named argument and skips the user parameter, so it runs as whatever user Send uses by default. The helpdesk assignment and ticket picker test classes have nearly the same method, but they pass Site.Admin explicitly. A license test builds the post inline three times.

The code itself is fine. The problem is the duplication. Three classes each own the same four lines, which differ only in whether the user is spelled out. The inline forms repeat the same chain with the read tacked on. Any change to how the tests post, such as a different user, encoding, or how the body is read, has to be made in every copy. The next test class will probably copy it again. I want one Post on the Site fixture with the same shape: path plus dictionary in, body string out. Every caller then becomes site.Post(...).

I could leave the helpers private and just align them, or move them into a shared base test class. But the tests already hold a Site instance and call site.Get, site.Query and site.Sql on it, so a Post next to Get is the most natural fit. It needs no inheritance change, and the call sites read the same as before apart from the prefix. I will not fold in status-code handling. The license test's second post, which asserts HttpStatusCode.Found, stays on site.Send because it needs the whole response. The same goes for the GET that checks deletekey's status.

The main thing to verify is the user. The shared Post will probably send as Site.Admin, as the helpdesk copies do. This class's copy relied on Send's default, so I need to confirm that default is also the admin user. If it is not, the asset action and configuration posts here would start running as someone else. Several calls pass an empty dictionary, for example removeDisconnected, deletemap and loadimportrangesAD. Those must still send a valid empty form body. Some endpoints probably answer with a redirect. Callers that ignore the result don't care, and callers that compare text, such as "Unknown field." or the selectuser JSON array, get a plain body. That is what they got before.

Beyond this file, the private Post goes away in the helpdesk assignment and ticket picker classes, and every call switches to site.Post. In the license test, the empty-key post collapses into a single assertion on site.Post's result, and the edit post becomes site.Post. Where a file no longer references anything from System.Net.Http, its using line can go. The license file still needs it for HttpMethod. For this file I still need to check whether anything else uses that namespace before touching its usings.

No new behaviour is being tested, so the existing assertions are the check. Each one should pass exactly as before. Examples are the group link count of 2, the relation rows, the Custom5 update, the map creation and deletion, the AD IP range import, and the custom field and state names showing up on the asset pages. If any of them fails, the helper's user or body handling differs from the copy it replaces, most likely the user default in this file.